A bandstop filter designed with the differential multiple-feedback topology does not work. The single-ended multiple-feedback version builds its last stage with a summing amplifier and its resistors, so the notch forms. The differential version gets no summing stage, so the design shows no notch and does not match what the user asked for. The same gap shows up after editing a stage or reopening a saved design. Differential MF bandstops should get a proper summing stage, carrying the fully differential amplifier and matching resistors for both halves. They should then behave like the single-ended MF bandstop when designed, edited and reloaded.

In the stage-rebuild path, the bandstop post-processing only fires when the topology is exactly FilterTopology.MultipleFeedback. When it does, it takes the last stage (stageNumber equal to NumberOfPoles / 2) and adds an "OpAmpAdder" op amp. It also adds resistors R4 and R5 at 10000, plus Rp, and adds R7 when NumberOfStages is even. It then sets the stage gain to the spec gain. A second check in the later recalculation path, after RecalculateTotalTransferFunctionFromAllStages, tests the same single topology. DifferentialMF falls through both checks. So a differential bandstop has no adder and the summed notch response is never built.

I plan to widen both conditions to include DifferentialMF, not write a separate differential branch. The summing math is the same, and the only difference is the parts list. A differential summer needs a fully differential amplifier, so I name the adder "FDAadder" instead of "OpAmpAdder". Each resistor gets a mirror for the other half, named R4diff, R5diff and R6diff. These copy Rup, Rdn and Rp, and R7diff copies R7 in the even-stage case. Copying values keeps the two halves balanced. It also means any later step that reads R4 through R7 by ID keeps working without changes. The bandstop parameter class also enables Qenhancement only for MultipleFeedback, so it needs the same widening. Otherwise the differential stages would keep the spec gain, which the summing stage does not expect.

The test for the summing amplifier should become a theory covering both topologies. It should check that the adder ID matches the topology and that R4, R5, R6 and R7 hold the expected values. For the differential case, each "diff" twin should equal its partner. The notch should still hold, with magnitude at 10000 below 0.1 of the magnitude at 1. The save-and-reopen test should run for both topologies and confirm the reopened design still notches.